The Help menu item (Menuexplan) on the main form does nothing useful when the help page is actually present next to the program. It only reports "幫助文件不存在！" when the page is missing. On Linux, the item should open Help.htm, found in the program's startup folder, with the desktop's default opener so users can read the manual. No error message should appear in that case.

Today the existing test only checks the missing-file path. With no Help.htm beside the program, clicking Menuexplan records the "幫助文件不存在！" message. The handler probably needs a look to confirm what it does when the file exists. The page ships in the test's base directory, but the check is against Application.StartupPath. I want the handler to hand the full path of Application.StartupPath/Help.htm to the system opener. On Linux that is xdg-open, so the file opens in whatever the desktop chooses. Hard-coding a browser would not do that, and neither would trying to shell-execute the .htm, which may not be supported there.

For the test, I can't rely on a real desktop. So I put a small shell script named xdg-open in a temp directory, mark it executable, and prepend that directory to PATH. The script writes its first argument to a temp file and then moves it into place, so the test never reads a half-written file. The launch is asynchronous, so I poll for up to 50 tries, 100 ms apart. The test should pin down two things: the argument equals the page path exactly, and no new message was added, so Messages still holds one entry. PATH must be restored and the copied page deleted in a Finally block, so later tests aren't affected.